The tax calculator code is full of explicit casts to Decimal and Double that the compiler would apply anyway. Examples are the pension growth projection, the banded percentage calculation per payment period, and the child supplement. The same clutter shows up across the other calculation modules. The casts make these money formulas harder to read and review, and they hide which conversions actually matter. Please remove the redundant casts so the arithmetic reads plainly. Every computed amount, rounding and band boundary must stay exactly the same.

Right now the pension growth projection casts anzahlJahre to Double before passing it to Math.Pow. The banded calculation wraps every threshold, such as 3250 * monate, in a Decimal cast. The child supplement casts _anzahlKinder to Decimal before multiplying by 0.1M. None of these casts changes the result. The int-to-double and int-to-decimal conversions are implicit, and the compiler inserts them wherever a double or decimal operand is involved.

In the bands, the product of the threshold constant and monate is computed in Int32 whether or not the cast is there. The old code cast only after the integer multiplication. Comparing brutto with the int product promotes it to decimal exactly. The same holds for expressions like 3250 * monate * 0.34M: evaluation is left to right, so the int product is formed first and then multiplied by the decimal rate. That matches the old value, including any overflow behaviour, which was the same integer multiplication before too. monate itself comes from 12 / zw.IntZahlweise(), and that integer division is untouched.

I am relying on anzahlJahre and _anzahlKinder being integral, probably Int32. If _anzahlKinder were a double, no implicit conversion to decimal would exist and the code would stop compiling. So the compiler checks that assumption for me. I am leaving the casts that do carry meaning, such as the Double conversions of rente and the Nullable<Decimal> rates in the growth factor. Those are real type changes between decimal and double.

The other calculation modules get the same cleanup: redundant casts on divisors, conditional branches and Math.Round results. Each spot there needs the same check that the operand types make the conversion implicit. A test should pin results at the band edges, for example brutto exactly at 3250, 3700, 4150 and 4600 times monate, just above each edge, and at and above bbg. It should cover the child supplement with enough children to hit the 100 % cap, and the growth projection with non-zero aufZins and abZins. Every value should be identical to what the current code returns.